In the CallaTor 8602 Options form, the Load event handler is named Status_Load. The name points to a different window and misleads anyone reading or searching the code. The handler should be named after the Options form it belongs to, with behavior unchanged.

The Options form's designer code wires the Load event to a handler called Status_Load. That handler locks the minimum size to the designed size and leaves growth unlimited, so the anchored tab control and panel can stretch vertically. The behavior is correct. Only the name is wrong, probably copied from a status form. Anyone who searches for "Status_Load" can land here by mistake, and a reader of this form has no reason to expect that name.

I'll rename the method to Options_Load and update the EventHandler hookup in InitializeComponent to match. If the two fall out of sync, the build fails. Editing the designer section by hand is acceptable for a one-token change. I should still check that no other code in this class calls Status_Load directly. Nothing about runtime behavior changes, so no new test is needed. A quick manual check is enough: the form should still open with its minimum size held at the designed size.